Saving a purchase return is fragile in several ways. Any non-numeric text in the manual round-off box crashes both the gross-amount calculation and the save. A return with no lines of its own can still pass the "valid transactions" check whenever any return lines exist in the database. A godown typed in rather than picked from the list is created, but the return is not linked to it. Whether a save counts as new or as an edit depends on a text box rather than the record itself. Saving should be dependable and store correct data.

Today calculate adds the manual round-off with Convert.ToDecimal, and the save does the same when it fills PR_main.round_off. Text like "-" or "1.2.3" throws in both places. I want calculate to skip a value it cannot parse. The save should then store 0 for that text. That way the stored round_off matches a gross amount that left it out. I use decimal.TryParse in both spots rather than adding a validation message, because the purchase invoice and the other screens get the same treatment and stay consistent.

The line check asks whether vm.vw_PR_tran.Count() is zero. That count covers the whole view, not this return, so once any return exists in the database the check passes even with an empty grid. I switch it to PO.Count. That is probably the list holding this return's own lines, which matches the invoice screen, where purchase replaces vm.vw_purchase_tran.

For a typed godown, the new godown_master_tbl row is a local inside the if block, and its id only exists after SaveChanges. The header's godown_id is probably still read from the empty selection. I move the variable out of the block so it is visible after the first vm.SaveChanges. Then I copy godown.id into PR_main.godown_id. Assigning it before the save is no use, because the id is not yet known. I still need to confirm that a later SaveChanges, from the child-row writes, persists that assignment.

Deciding new versus edit from txtid.Text == "" can disagree with the entity. If txtid is not kept in step with PR_main, a return could be added twice, or the transaction_number_tbl counter bumped on an edit. Checking PR_main.id == 0 ties the decision to the record itself.

Tests should cover four things:
- A non-numeric round-off saves without throwing and stores 0.
- An empty return is refused even when other returns exist.
- A typed godown ends up as the return's godown_id.
- Re-saving an existing return neither adds a header nor advances the counter.